The battle finish screen crashes in a few situations. If a battle awards more items than there are pooled reward boxes, laying out the boxes indexes past the pool. Tapping to finish the box reveal with no rewards, or on the page kind that has no boxes, also indexes out of range. A team with the same card twice makes the character texture caching throw on a duplicate key. The screen should handle all of these without errors, show as many boxes as it can, and move on normally.

The placement loop runs from zero to ItemCount and indexes AllBoxS on every pass. The comments already admit that AllBoxS has to hold at least ItemCount entries and that layouts above 10 reuse Get_10, which has only ten seats. The fix I want is to stop the loop at whichever is smaller, ItemCount or AllBoxS.Count. Items past the pool simply don't get a box. Growing the pool would be the other option, but the seat layouts top out at Get_10, so extra boxes would have nowhere to go.

The tap handler takes AllBoxS[mGetItemS.Count - 1] as the last box. That index is -1 when there are no items and runs past the end when the items outnumber the pool. When mFinishPageKind is 1 I treat there as being no box at all. I assume that page kind shows no reward boxes, though I still need to check that. In both of those cases lastBox becomes null, which the following check already treats as "go to the next page." Otherwise I clamp the index with Mathf.Min against AllBoxS.Count, so the last box I look at is the last one actually placed.

In Texture2DSave, the mDic_CharTexSave.Add call throws when the same card ID appears twice in the team. An early return when the key already exists avoids the whole load, not just the Add. One thing to watch is two coroutines for the same ID running at once: both can pass the check before either adds, so I should confirm how they are started.

Tests should cover more than ten items, zero items, page kind 1, and a team with a duplicate card.